Processing animated GIFs leaks resources. The Graphics used to composite the overlay onto each frame is never released, and the source image stays open after a single frame is extracted to JPEG. Both should be freed once they are no longer needed, so that long runs do not exhaust GDI handles and the input files are not held open.

In the frame loop, each frame gets its own Graphics, g. It draws the frame, then the overlay on top, and the composite is saved as PNG to framePath. Nothing releases g, so a GIF with many frames holds one GDI graphics handle per frame until the finalizer runs. In the single-frame path, img has SelectActiveFrame called on it and then goes through ImageUtils.ResizeImage into a MemoryStream. After that img is never disposed, which probably keeps the source file locked as well.

I'll add explicit Dispose calls right after each object's last use. For g that is after composite.Save. For img it is after ResizeImage returns, since the stream is separate from the image. I should confirm that ResizeImage copies into the stream and keeps no reference to img. A using block would also cover exceptions, but an explicit call keeps the current block structure intact. A test should run a GIF with many frames without running out of handles, and check that the input file can be deleted once a frame has been extracted.